The Miderel SE export writer still reads the BabelFile's profile ID, system database, user and company name through the old Galbemex-named properties, both in the Visma branch and in the integrator branches of the header. Those values now belong to the Visma-named BabelFile properties. The writer should read them there, so that it builds and behaves as before. The production sequence number must stay tied to the same profile and database when it is retrieved and saved. The sender name in the header must still be the company name padded to 27 characters.

In the Visma branch the writer asks Galbemex_RetrieveProductionNumber for the last sequence number. It keys that lookup on the enterprise number of the first batch, the production date, the profile ID, and "PelnoVik_" joined to the system database name. It adds one, writes only the last digit via Right(Str(iSequenceNo), 1), and stores the full number back with Galbemex_SaveProductionNumber, which also gets the user. In two header sections, when IsThisGalbemexIntegrator() is true, it pads the company name to 27 characters and then adds 27 spaces. All of these values are read through oBabelFile.Galbemex_* properties.

The BabelFile now probably exposes these values under Visma_* names, in line with the other renames going on in the project. The old names no longer fit, and if they are gone from the BabelFile class this module will not compile. So I point every one of those reads at the Visma equivalents: ProfileID, SystemDatabase, User and FrmName.

I keep the scope tight. The helper functions Galbemex_RetrieveProductionNumber, Galbemex_SaveProductionNumber and IsThisGalbemexIntegrator keep their names. Renaming them would reach into other modules and is a separate job. The one thing I must be careful about is that the retrieve call and the save call use the same profile ID and the same "PelnoVik_" database key. If one side kept the old source and the other used the new one, the counter could be read from one record and written to another, and the number would stop advancing. The padding widths and the last-digit logic stay exactly as they are. I should also search the rest of the project for other readers of the old Galbemex_ properties, since they probably need the same treatment.

A test should run a Visma-profile BabelFile through the writer twice for the same production date. It should check that the header's sequence digit moves on by one each time and that the stored full number matches. It should also check the rollover, where 10 writes "0". For the integrator path, it should confirm that the company-name field holds the Visma company name padded to 27 characters, followed by 27 blanks.